Custom entities in the explorer are keyed by ServerEntityClassId when looking up their subtype, their 16x16 icon, and their registered explorer object type. They should be keyed by the entity's EntityClassId instead. That way subtype lookup, icon caching and explorer-object dispatch all use the same class identity.

Today the Subtype getter builds a GetCustomEntitySubtypeByEntityClassId request from m_customEntity.ServerEntityClassId, runs it through RequestRuntimeManager, and caches the result in m_subtype. The image method keys its ImageInfo on the same server id, following the comment that all entities of a class share one icon. The factory that picks an explorer object type also calls Find with ServerEntityClassId. The request's name asks for an entity class id, so EntityClassId looks like the right key. Using the server id means the subtype, the icon cache and the registry lookup probably all miss whenever the two ids differ.

I am switching all three sites to EntityClassId together, because if only some of them changed, the registry and the icon cache would be keyed one way and the subtype fetch another. I still need to check how entries get registered before Find is called, and whether ServerEntityClassId is used anywhere else. A test should pin down that an entity whose EntityClassId differs from its ServerEntityClassId resolves the registered explorer type. It should also check that it requests the subtype by EntityClassId and keys its image on that id. When the subtype is null, the image stays null.